The field that records the result of loading the QR code config file is named `isConfigFileValid`, which reads like a yes/no flag. It actually holds a `ConfigFileErrorType` status (None, FileEmpty, FileNotFound). The name should match what the field holds, so readers stop misreading it.

The private field `isConfigFileValid` is typed `ConfigFileErrorType`. The loading code assigns it `None` when entries load and the combo box is filled. It assigns `FileEmpty` when `entries` is null, and `FileNotFound` when the file is missing. `getConfigFileStatus` then returns it cast to int. The "is…Valid" prefix suggests a bool, and that invites mistakes such as treating a zero value as invalid, when zero here probably means `None`, the success case. I'm renaming the field to `configFileStatus`, which matches the getter's wording and describes a multi-valued status.

I considered turning it into a real bool with a separate error field. That would lose the distinction between empty and missing files, which the int getter exposes to callers. The field is private, so the only things to update are its declaration, the three assignments in the loader and the return in `getConfigFileStatus`. The getter's name and return values stay the same, so no caller changes and behaviour is unchanged. No new test is needed; a check that each load outcome maps to the right status code would still cover it.